The switching endpoints return whatever the service hands back directly from the `return` statement. That leaves no point in the action where the result exists as a value of its own. During troubleshooting we want to stop on the result in the debugger and look at it before it leaves the controller, without editing code each time. We also want every controller action written the same way so later work at that boundary is simple. Routes, parameters and responses must stay exactly as they are.

Right now every action in this controller is a single statement: it calls a method on `_switchingService`, passing the bound parameters and, for the mutating calls, `getUserOfRequest()`, and returns the service's value as the action's `IActionResult`. `Connections`, `Disconnect`, `Mgs`, `ApplyScalableConfig`, `ConnectGwToVm` and the rest all follow this shape. There is no separate statement where the result exists as a named value. A breakpoint on the return line stops before the service call, and seeing the outcome means stepping into the service or waiting for the response to reach the client.

The problem is the shape of the code, not a fault in behaviour. A result that is returned straight from the call has nothing to hold on to. So in each action I'll store the service result in a local `IActionResult result` and return it on the next line. That gives one line per action where a breakpoint sees the finished result. It also gives one obvious place to add something later, such as logging, without changing the action's shape again.

I'm declaring the local as `IActionResult` rather than using `var`. The action's return type is already `IActionResult`, and any service method that can be returned today must convert to it. Using the interface type keeps every controller's local the same, whatever concrete type a given service method is declared to return. I'm also keeping this inside the controllers instead of adding a filter or middleware that captures results. A filter would hide the value behind framework plumbing, and what I need is something a debugger can show in the action itself. The other controllers in the API (update, scenario, user, set-request) get the same treatment so the pattern stays uniform. In the same pass, `ScenarioManager` switches from `using var` declarations to braced `using` blocks. Disposal of `SwitchingManagerContext` is unchanged because the return statements now sit inside the block, and the conflict check in `SaveSubScenario` still returns `Conflict` before anything is added. The single-line XML doc summaries there are split across lines, which is only layout.

Edge cases are few because nothing about the calls changes. `Mgs` must keep `name ?? string.Empty` and still accept an empty body through `EmptyBodyBehavior.Allow`. The query, body and form bindings all stay as they are. The actions are synchronous, so no awaiting or task wrapping comes into it. Evaluation order is the same: the service call, with `getUserOfRequest()` evaluated as one of its arguments, still finishes before the return.

I still need to check the controllers not touched in this pass for the same direct-return shape, so the convention doesn't apply only in some places. I also want to confirm that no analyzer setting in the project flags the variable as an unnecessary assignment and fails the build. If one does, I'd rather adjust that rule than drop the local.

A test should pin down that behaviour is the same. For each switching endpoint, a mocked service's result, status code and body included, must come back from the action unchanged. The service must be called once with the same arguments, including the user from `getUserOfRequest()` where it applies and an empty string for a missing `name` in `Mgs`. For `ScenarioManager`, tests should still expect 200 on a fresh save and 409 when the same user already has a scenario with that name.